The hotfix message handlers declare their session parameter as a bare `Session`, which is ambiguous or resolves to the wrong type inside `ETHotfix`. The `Run` overrides should name the model-layer session type explicitly so the hotfix assembly builds and overrides bind correctly.

Each handler in `ETHotfix`, including `Dungeon_Broadcast_All_Player_Entrance_Is_Opened_Will_Close_In_Time_39100Handler`, overrides `Run(Session session, ...)` from `AMHandler<T>`. Inside this namespace the bare name `Session` probably clashes with a hotfix-side `Session` type, or the base `AMHandler` now expects `ETModel.Session`. If the name binds to the wrong class, the override signature no longer matches and the build fails. Qualifying the parameter as `ETModel.Session` removes the ambiguity without touching the handler bodies. I prefer that over adding a using alias in every file or renaming a type.

The same edit is needed in every `AMHandler` subclass in the hotfix project, including the many not listed here, so I'll search for all `Run(Session session` signatures. One file writes `Session session,Response...` without a space after the comma, so the search must allow for that. The test is simply that the hotfix assembly compiles and that the handlers still get dispatched at runtime.